A test in the BrivoRo.Tests.Jobs quest tests is flaky. After the player removes one Animo and the attempt fails, the other Animo stays on the level. Its random steps can land on a returning marker and upset the rejoin that follows. The test should pass every time.

Right now the test plays goals until the quest is in progress. The player then lifts characters[0] off with RemoveObjectFromGridAndLevel(isUserSource: true), and the test asserts QuestResults.Failed. It runs three frames, calls Join so an Animo goes onto each re-created marker, and runs one more frame. characters[1] is still on the grid during those frames. It steps at random, so it can sometimes walk onto a marker after the markers come back as new objects, and then Join or the next attempt misbehaves. That randomness is what makes the test flaky.

The simplest fix is to remove characters[1] as well, right after the failure assertion and before the frames run. The failure is already pinned to the first removal, so the second one changes nothing the test checks. I'll note why in a comment and change the earlier comment to say the attempt fails at the first removal. I could stop the random stepping or pin the RNG instead, but that would reach into game code. Join probably places its own Animos, so it shouldn't depend on characters[1].